After I change entries in the time details or expense details panel on the billing review and close it, the review grid still shows the amounts from before my edits. When either panel closes, the review should be rebuilt from the entries as saved, so what gets billed matches what is on screen.

The close flow in fp_CloseTED restores the panels, and the current mode decides which entries are written back before that mode's close handler runs. Nothing then rebuilds the review rows, so hours and amounts stay stale. Processing reads the per-row arrays, which are refilled from the grid on each request, so a stale grid would also feed stale numbers into billing. I'll add a close handler for time details and one for expense details. Each reruns cmdBegin_Click, the same entry point that builds the review. Rebuilding the whole review costs more than patching only the edited row. But the row's totals depend on several fields, and a full rebuild uses the logic that already exists and cannot get out of step with it.

I pass Session("MessageDisplayed") as the argument instead of a fixed value. Page_Load passes True when called from a memorized invoice, so the flag probably controls whether the begin message shows again. Reusing the session value should keep a notice from appearing a second time, and that still needs a check. I also need to confirm that the per-mode close dispatch really calls these two names, and what happens if the session value has never been set. A test should edit hours in one panel and expense amounts in the other, close each, and check that the grid shows the saved values without a repeated message.